Callers keep writing their own null-or-zero-count checks for lists, arrays and dictionaries. They also call the sorting helper directly on lists of sortable items. I want a single emptiness check that works on any collection and a way to sort such a list in place from the list itself, so call sites stay short and consistent.

The extension class already has list helpers such as is_index_valid, which does a null-safe bounds check on IList<T>. It has nothing for emptiness, though, so every caller hand-writes "x == null || x.Count == 0". I want the emptiness check to accept ICollection<T> rather than IList<T>. That way arrays, lists and dictionaries all qualify, because dictionaries are ICollection of key-value pairs. A null source has to report true, not throw.

For sorting, the new SortingHelper already does a stable insertion sort keyed by SortType. It returns early on a null list or SortType.None. I only want a thin extension that forwards to it. The sort rules should stay in the helper and not be duplicated here. The extension needs the same ISortable constraint and defaults to ascending order.

A test should check that an empty array, an empty dictionary and a null list all report empty. It should also check that sorting through the extension gives the same order as calling SortingHelper directly, including the stable order of items that compare equal.